The roulette screens' remaining-time text builders wrap every `Manage.Utility.GetStringFormat` result in an explicit `(string)` cast that adds nothing. This clutters code that is otherwise straightforward. The same kind of redundant cast noise appears across other UI classes. I want it cleaned up so the code reads plainly, and the displayed text must stay exactly the same.

The timer formatting method builds a `StringBuilder` and appends up to three pieces:
- hours with message 936145 when `totalSeconds` exceeds 3600,
- minutes with 936146 when it exceeds 60,
- seconds with 936147 when it exceeds 0,
- otherwise message 970685 with 0.

Each piece gets a trailing space. Every `GetStringFormat` call is cast to `string` before `Append`. That return type is probably already `string`, which makes the cast pure noise; I should confirm the signature. Even if it returned `object`, `Append(object)` calls `ToString()`, so the output would not change. Dropping the casts therefore leaves the thresholds, message ids, spacing and the null-on-empty return untouched.

`RouletteRewardListUI` carries an identical block and gets the same treatment. Other UI classes have similar redundant casts, such as `(UIColor)null` and `(MonoBehaviour)`, and those need the same pass. Each such call needs a check that removing the cast doesn't make overload resolution ambiguous.

A test should pin the exact output strings for several cases:
- above an hour,
- exactly 3600 seconds (no hours part, since the comparison is strict),
- just above a minute,
- zero, which hits the 970685 branch.